Setting up the VR camera a second time breaks things. The weapon camera can be missing, which throws a null reference. On a repeated press, the post-process profile has already had motion blur and ambient occlusion removed and already holds a vignette, and the setup code trips over that state. The setup should be safe to run again and again.

Right now the setup code sets cam_weap.enabled = false with no check on cam_weap. The assignment just before it, to VRPlayer._defaultWeaponCamera, sits behind some condition, so cam_weap is probably allowed to be null. When it is, the setup throws. Further down, with the PostProcessVolume disabled, the code calls RemoveSettings for MotionBlur and AmbientOcclusion and then AddSettings<Vignette>. The first time this works. On a later press the profile is already changed: those two settings are gone and a Vignette is already there. I expect RemoveSettings on a missing type and AddSettings on a type that is already present to fail.

I could tear down and rebuild the profile on every press. It is simpler to make each step idempotent. I'll guard the disable with a null check, and guard each RemoveSettings with HasSettings. For the vignette, I'll fetch it with GetSetting if it exists and only add it when it doesn't. Because the Override calls run after that either way, the vignette's settings are still applied on each run. A test should run the setup twice on the same camera, once with no weapon camera, and check three things: no exception is thrown, the profile holds exactly one Vignette, and the profile has no MotionBlur or AmbientOcclusion.